Planting with the cultivator currently covers only three wild berry bushes: raspberry, blueberry and cloudberry. Players also want to grow the other wild pickables the same way, namely the mushrooms, dandelion, thistle, smoke puff, fiddlehead and the wild carrot, turnip and onion, with each one paid for with its own item. There is also a bug. A planted custom piece should spawn the real wild plant, but it does not reliably find that plant and spawns the cloned piece instead. Planted crops should be the genuine plant, so that picking and regrowth behave correctly.

The mod keeps a small dictionary, YabaniBitkiHaritasi, that maps a seed item prefab name to the wild plant prefab in ZNetScene. At present it holds only the three berry bushes. The same key is used twice. At load it becomes the suffix of a hidden clone piece named "Dorvovik_Plant_" plus the key, and that piece costs one of the key item. Later, GercekBitkiDik takes the suffix back out of the piece name to find the real prefab to spawn. Any plant I want to support therefore needs an entry here, and its key must be a real item name, since the key is also the recipe cost.

While checking the lookup I notice that GercekBitkiDik slices the name with Substring(14). The prefix "Dorvovik_Plant_" is 15 characters long, so the slice keeps the trailing underscore and gives "_Raspberry" instead of "Raspberry". TryGetValue then misses, and the method falls back to spawning the clone prefab. That is probably why planted bushes are not the genuine objects. I will compute the offset from the prefix string's own length rather than use another literal. That way the slice cannot drift from the prefix again, and it reads clearly. A bare 15 would also work but repeats the same fragility.

For the new plants I am adding entries rather than new mechanisms. The additions are the three mushrooms, JotunPuffs, Magecap, Dandelion, Thistle, SmokePuff, Fiddleheadfern, Carrot, Turnip and Onion, each mapped to its Pickable_ prefab. The clone, registration and cultivator piece table code already iterates the map, so nothing else should need wiring. I still need to confirm that the load code copes with a prefab that is missing from ZNetScene; I am not sure every listed Pickable_ name exists. Whatever that code does, GercekBitkiDik only falls back to the clone if GetPrefab finds nothing. I also want to look at the Pickable regrowth patches. They were written with bushes in mind, and these wild pickables may normally be destroyed when picked instead of respawning. Plants spawned from the map should carry the same ZDO flag and plant time, but I need to confirm that the regrow path actually applies to them.

The file header says the mod handles three berry bushes that cost one berry. I will reword it to cover wild plants in general, each costing its seed item. I will also correct the GercekBitkiDik summary, which wrongly describes the slice as starting at index 14.

A test should check that the name "Dorvovik_Plant_Raspberry" yields the key "Raspberry" and spawns RaspberryBush, not the clone. It should check the same for a multi-word key such as "MushroomYellow". For every map entry, it should confirm that the seed item and the plant prefab both resolve. Finally, it should plant one mushroom and one vegetable, pick them, and confirm they regrow after YetismeSuresiDakika minutes rather than vanish.